The notification hub client's background connection monitor can crash when a reconnect attempt fails. If the connection is found Disconnected and the reconnect throws, the exception escapes the polling loop and automatic reconnection stops for good. Separately, when the server returns an error whose message is null, classifying it as a token error throws instead of falling back to the status-code handling. Both should be handled gracefully.

The monitoring loop switches on ConnectionState and, in the Disconnected case, simply awaits ConnectAsync(). Any exception from that call, such as the server being unreachable, propagates out of the loop body. That probably ends the background task and quietly stops the periodic reconnect logic. I'll wrap that call in a try/catch that swallows the exception, since the next poll will try again anyway. I'm not adding reporting inside the catch for now. Whether ConnectAsync already reports its own failures through HandleErrorAsync still needs a look, so that errors are neither lost nor reported twice.

In the error-classification path, errorInfo.Message.Equals(...) throws a NullReferenceException when Message is null, so a null message never reaches the status-code check that the comment promises. Switching to the static string.Equals with OrdinalIgnoreCase keeps the exact, case-insensitive matching and treats null as no match. Tests should pin down two things. A null Message should fall through to status-code handling, while "invalid TOKEN" still maps to InvalidTokenException. A ConnectAsync that throws on one poll should not stop the loop, so a later poll still reconnects.